If a player equips a weapon that has no stance of its own, such as Boxing Gloves, and goes into battle, they end up with no usable stance and cannot hit enemies properly. Such weapons should be used with fists, the same as an unarmed player, so they keep working in a fight.

When the GameManager sets up the player's attachment, it copies the equipped weapon's equipmentType into p.defaultStance whenever p.hasWeapon is true. Items like Boxing Gloves (ID 77) have an empty equipmentType, so defaultStance ends up as an empty string. Player.Start already treats a missing stance as fists. This path does not, so stance-dependent code later probably finds no match. I'll fall back to "fists" right where the stance is assigned when equipmentType is empty. That mirrors Player.Start, and the attachment-name logic that follows stays as it is. Giving every such item a stance in the item data instead would be more fragile.

The test belongs in the inventory tests. It equips item 77 at xpLevel 8, enters FightClub, and presses once to turn the player toward the enemy and once more to attack. It then checks that P.defaultStance is "fists", that enemyL2's health has dropped below 12, and that no exceptions were thrown.